Code in several places needs to change one or two columns in the rows of a table whose key column matches a given value. Today the only update helpers in this part of Module3 take long lists of column/value pairs, so a caller wanting a small change has to fill in many unused arguments or write its own SQL. I want small helpers for a one-column update and a two-column update. They should use the module's usual connection and error-message behaviour. Values should be written exactly as given, even with quotes in them. A missing value should be stored as an empty string.

The existing update helpers, such as update_record41, take a table name and many string arguments: t1 and t2, then pairs from t3 onward. Each one builds a fresh SqlConnection from CSUD on the shared oCmd. It opens the connection in a Try, shows any error through MsgBox with a "DorroRio" caption code, and closes the connection in Finally. Using that for a single column is clumsy. I'll add a one-pair sub and a two-pair sub that follow the same shape, so callers need to learn nothing new. For the failure caption I'll use "DorroRio - A3043" in both.

The table and column names can't be bound as SQL parameters, so they are joined into the statement text. The caller supplies them, as it does for the other helpers here. The values are different. I'll pass the new value and the match value as @t4, @t6 and @t2 through AddWithValue, so apostrophes and other characters reach the database unchanged. A Nothing passed to AddWithValue would leave the parameter without a value and make the command fail. So I'll map Nothing to "" with If(x, ""), which matches the empty-string convention the rest of this code uses.

Edge cases: if no rows match, ExecuteNonQuery just affects zero rows and nothing is reported. If a caller passes the same column for t3 and t5, SQL Server rejects the statement and the user sees the MsgBox. Nothing is rolled back beyond that single statement. A test should check several things. A value containing a single quote must round-trip exactly. A Nothing value must land as "". Only rows whose t1 column equals t2 may change, and other rows must stay untouched. The two-pair version must set both columns in one statement. The call sites that currently hand-build small updates probably need a look to see whether they should switch to these helpers.